The world boss frame still binds its back button, cash and gold inspire, fight, relive and auto-fight handlers through the old GUIEventMgr.EventType indices. Its formation step also forwards to a formation-preparation frame ID. The rest of the UI, such as the arena and activity stage frames, now keys the same handler table by the shared GUIFrameEventID and GUIFrameID values. The world boss frame should do the same, so that the events its buttons raise reach the right handlers and its formation step opens the same change-formation frame the other screens use.

Right now OnActive attaches six handlers to GUIEventMgr.funcs: FormBack, OnCashInspire, OnGoldInspire, OnFight, OnRelive and OnAutoFight. Each slot is picked by casting a GUIEventMgr.EventType member to int. OnDeactive detaches the same six the same way. Separately, EventWorldbossRefreshUI is wired to RefreshBossHp, and that wiring is not part of the table. Further down, inside a callback, the else branch forwards to GUIFrameID.eFormationPreperationFrame.

Neighbouring frames have moved to a single ID space. The arena frame now indexes funcs with (int)GUIFrameEventID values, and its back handler uses eFrame_Back. The activity stage frame forwards to GUIFrameID.eChangeFormArmy to reach ChangeFormFrame. If the world boss frame stays on the old enum, its indices probably stop matching what the UI widgets fire. It might also stop compiling if the old enum members are retired; I still need to check that. Either way the buttons would do nothing, or call the wrong handler. The formation forward has the same kind of problem, because the other callers now open ChangeFormFrame through eChangeFormArmy.

I'll switch each index to its GUIFrameEventID counterpart: eFrame_Back for back, eWorldBossCashInspire and eWorldBossGoldInspire for the two inspires, and eWorldBossOnFight, eWorldBossOnRelive and eWorldBossAutoFight for the battle actions. I'll keep the existing `funcs[...] +=` and `-=` form. Another frame uses RegisteEvent and UnRegisteEvent instead, but that would change this frame's style for no gain, and the arena frame stays with the indexed form too. I'll keep the handlers' names and behaviour unchanged. The eChangeFormArmy forward matches what the activity stage frame does. That frame also sets stageActivityData and ActivityId on ChangeFormFrame before forwarding. I should check whether the formation frame needs any world-boss-specific setup before it is opened from here, because I am only changing the target ID.

The main edge case is symmetry. Every ID used in OnActive must be used for the same handler in OnDeactive, or a stale delegate stays in the shared table and fires after the frame closes. OnAutoFight is detached in a separate spot lower in OnDeactive, so I need to convert that one too and not skip it. eFrame_Back is now shared with the arena frame's CloseRankFrame. If two frames that both listen on it are ever active together, one back press would run both handlers. That probably depends on how OnDeactive is called when frames stack, and it still needs a look. RefreshBossHp keeps its own event and is not affected.

Other things to confirm: every GUIFrameEventID member I use must exist and be raised by the world boss UI widgets, whether those are prefab-bound or set in code. GUIFrameID.eChangeFormArmy must map to ChangeFormFrame in the frame factory. If GUIEventMgr.EventType is being removed, every remaining reference in the project has to move before it goes.

For testing, I want to open and close the world boss frame repeatedly and check that each button handler fires exactly once per press, with no doubles after re-entry and none after closing. Back should close only this frame. Cash and gold inspire, fight, relive and auto-fight should each reach their own handler. The formation path should open ChangeFormFrame, not an unknown or empty frame. Boss HP refresh should keep working as before.